On a machine whose culture uses a comma as the decimal separator, such as French, calling SetUnitSetTemperature with a fractional value like 30.5 sends "S30,5" to the controller. The device only accepts a decimal point. The set point should reach the device correctly regardless of the user's regional settings.

Today SetUnitSetTemperature appends the float straight into a StringBuilder, so it is formatted with the current culture. The debug serial port was written to match: it parses the "SV" data with CultureInfo.CurrentCulture. Because of that, the existing tests pass under any culture and never catch the bug. The fix belongs at the point where the value is written out: format it with CultureInfo.InvariantCulture. The debug port should then parse with InvariantCulture, the way a real device does. If I left it on the current culture, it would hide the problem again. I also want to fix the read loop in the same file. Right now the first '>' ends the read, even when it sits in the payload or checksum. Once the header is valid (count above one, and returnBytes[0] + returnBytes[1] == 0xFF), a '>' should be kept as data while returnBytes.Count <= returnBytes[0].

The test should switch CurrentCulture to fr-FR, initialize with DebugSerialPort, set 30.5 and read it back with GetUnitSetTemperature. It should restore the culture and close the port in a finally block. A whole number would not prove anything, because it has no decimal separator. The read-back probably parses the reply somewhere else, so that path still needs a look for culture handling.